The business layer uses inconsistent names for the same things: a login result is held in `iLogin`, query results are `fx` in some classes, and error boxes use `MessageBoxIcon.Hand`. We want uniform, readable naming across the `Negoci` classes so the code is easier to maintain. Behaviour should not change.

The login method in this file calls `iniConfiguracio()`, loads the configuration row with `id_config` 1 and compares the trimmed password against `pswAdministrador` or `pswUsuari`, depending on `usuari`. It returns the user name on a match and "Error" otherwise, and it keeps that result in a local called `iLogin`. The `i` prefix is unclear and matches nothing else in the layer. I'm renaming it to `login` in its declaration, in both assignments and in the return. Logic, literals and trimming stay exactly as they are.

This is one part of a wider tidy-up. The temes and materies classes get `fx` renamed to `q`. `MessageBoxIcon.Hand` becomes `MessageBoxIcon.Error`, which has the same underlying value, so the dialogs look the same. Some stray double semicolons and a muddled comment go in the socis class. Since nothing changes at runtime, the check is that everything builds. A login test should still return "Administrador"/"Usuari" for correct passwords and "Error" for wrong ones.